In the DHL logistics code, several locals and parameters have meaningless names such as obj, tt, info2, info3, pa and str. That makes the callbacks, token saving and response parsing hard to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

In this file, GetBuildLableCallback takes a ThreadProxyCallbackResult named obj. It hides the progress bar, shows the error message and returns if the result has an error, and otherwise sets DialogResult to true when the result casts to true. The name obj says nothing, and the same poor naming shows up nearby: DefaultCallback's obj, the token held in tt, the pickup and return addresses in info2 and info3, the parsed JSON response in obj, the waybill code in pa, and the status code in str. I am renaming these to result, token, pickupAddress, returnAddress, response, waybillCode and status. This is a purely local rename.

I am not changing the unchecked bool cast, the error handling or the token-save order. Those carry their own risks, and mixing them into a rename would hide real changes. Method names like GetBuildLableCallback and orderStatus stay too, because callers elsewhere probably depend on them. No test is needed beyond confirming the build still succeeds and that dialogs and status mapping behave as before.